When a settings dialog runs on a desktop, its panes are sized too large. The window frame and menu take up space, so part of each pane, including its buttons, ends up hidden or clipped. Panes need to fit the space actually available inside the dialog on both the handheld and the desktop.

The protected DialogPane constructor currently sets its own Width and Height from Parent.Width and Parent.Height. On the handheld that works, because a dialog's whole size is usable. On a desktop, Width and Height include the window frame and menu. That makes the pane bigger than the area it can draw in, so its right and bottom edges spill past the visible region. Subclasses that place the next button and other buttons relative to the pane's size then put them partly out of view.

The fix is to size from Parent.ClientSize instead. ClientSize equals the full size when there is no frame, so handheld behaviour should stay the same, and it excludes the frame and menu on a desktop. The parent must still be sized before the constructor runs, and I will update the doc comment to say so. Subclasses that lay out relative to the pane probably need no change, but I should check them. A test should check that on a framed form the pane equals the parent's ClientSize, not its outer size.